GetCurrentCurve receives the accumulated curve under out-parameter names that do not say what the data is. Calling the time step "amplitude" and the curve values "timeValues" invites misuse. The names should describe the data (time step, first-point time, values) so callers can trust them.

GetCurrentCurve calls service.GetCurrentAccumulatedCurve and takes four outputs: two floats, a float array and accVolume. It returns null if the array is null. Otherwise it passes all four, in the same order, to the TrendCurveData constructor with externalId. The local names amplitude, dataStep and timeValues suggest an amplitude, a step and a series of timestamps. The data is really a time delta, the time of the first point and the sampled values. Nothing behaves wrongly today because everything is positional, but the names mislead anyone reading or extending the method.

I am renaming the locals to deltaTime, timeFirstPoint and values and keeping the order, the null check and the constructor call. I'm not reordering arguments or touching the interface. That keeps the behaviour the same, so no other code needs to change. The constructor's parameter names still need a look to confirm they match. A test should check that null values still give null, and that each output reaches the matching TrendCurveData field.